In the file wizard's Save As mode, picking an existing file from the recent-files combo box asks whether to replace it. If the user answers no, the combo box still shows the rejected file even though it was not taken. The combo box also does not follow when the file name is changed another way. The displayed selection should always match the wizard's actual file.

When the overwrite question is answered "No", the setter returns early and raises no change notification. The WPF binding has already pushed the new value, and nothing tells it that the source did not accept it, so the combo box keeps showing the rejected path. The fix is to raise a change notification for SelectedMruFilePath before that early return, so the binding reads the getter again and shows the value actually kept. I would rather do this than reset a backing field or dispatch a delayed reset, because the getter probably derives its value from the stored file name, which stays unchanged on this path. I still need to confirm that the WPF version in use honours a notification raised during the same property's setter.

The FileName setter has a similar gap. It already raises FileName and UseFileMRU but not SelectedMruFilePath. If the selected entry depends on _fileName, the combo box goes stale whenever the file name changes by another route, so that setter should raise it too. A test should pin down two things: declining the overwrite leaves SelectedMruFilePath at the previous value and raises a change event for it, and setting FileName raises the same event.